The sprite-handling code in SpriteManager is full of explicit casts that do nothing: casts to int on values that are probably already integers, and a cast to float in a division that already produces a float. They make the tile fade, bedrock placement, animated sprite setup and large-tile sprite ID lookups harder to read, and they hide which conversions actually matter. Please remove these needless casts so the code states its intent plainly. Nothing about how tiles are drawn, faded or looked up should change.

Several spots in SpriteManager wrap values in casts. The alpha fade computes fa as a float cast of tempTile.largeTileCol divided by 256.0f. The bedrock column is picked from bedrockColPrefab with an int cast on gm.MapManager.CurArea. setAnimatedSprite gets an int cast of thisTile.type. The sprite ID helper indexes the two-dimensional tables mineCartSpriteIds, tutorialFrameSpriteIds, tutorialCompassSpriteIds, ladderSpriteIds, lightStringSpriteIds and both elevator shaft background tables with int casts on largeTileCol and largeTileRow. Nearby code already uses thisTile.type with no cast, adding it to isAnimatedOffset and comparing it with literals such as 56, 80 and -34. That fits the casts being leftover noise rather than conversions the code depends on.

For the fade, the float cast cannot matter. Dividing any integer type by the float literal 256.0f already promotes the integer to float, so no integer truncation can happen and fa gets the same value with or without the cast. The later check that largeTileCol equals 0 stays the same, so removing the cast there changes nothing.

For the array indexing, C# accepts int, and also implicitly widens byte, sbyte, short, ushort and char to int. So if largeTileCol and largeTileRow are any of those, dropping the cast still compiles and gives the same index. The case to watch is CurArea: if it is an enum, or a wider type such as long or uint, removing the cast either fails to compile or changes meaning. I need to check its declaration in the map manager, and the largeTile fields on the tile type, before relying on this. If other files narrow or change those types alongside this, they have to end up int-compatible. The same goes for the last parameter of setAnimatedSprite: it needs to accept the type of thisTile.type without an explicit conversion.

I prefer removing the casts to keeping them "for safety". A cast that does nothing hides the real types. If a field type later changes to something that does need a conversion, an explicit cast would silently truncate it, while leaving it out lets the compiler flag it. Where a conversion is truly needed, it should sit at the declaration, not be repeated at every use.

A test should confirm that nothing changes. Fading tiles should still get alpha equal to largeTileCol over 256, and reach zero at the same point. Bedrock columns should still use the prefab for the current area. Conveyor belts and other animated tiles should get the same type argument. Each large-tile type (80, -30 through -35) should still return the same sprite ID for a given column and row. A clean compile with no new warnings is the first check.